A screen whose items have entry or exit animations can hang forever. If one of those items is hidden while its animation plays, for example when the main menu's Start hides the settings panel during the entry, the screen never settles and taps do nothing. A pop-up whose Back is tapped again while it is already closing also never closes. The screen should settle or finish its exit whether or not an item is hidden partway through, and a repeated exit request should not stop the first exit from ending and destroying its object.

Right now `PlayItemAnims` increments `mPlayingAnims` for every animation it starts and waits until that count drops to zero. Each `MenuItemAnim` lowers it by calling `OnItemAnimEnded` from its own `Update` when it reaches `Duration`. That breaks in two ways. A deactivated item gets no `Update`, so its animation never reports back and the count stays above zero. A second `Exit` restarts the coroutine and calls `Play` again on the same exit animations. Each one still ends only once, so the count can never come back down, and the pop-up is never destroyed.

I could keep the counter and add an `OnDisable` hook, but then I would have to handle re-enabling and double-reporting. It is simpler to stop counting and ask the animations themselves. `MenuItemAnim` gets an `IsPlaying` that is true while it has a manager and its object is active in the hierarchy, and the coroutine waits while any of the collected anims says so. With that, the callback and the counter both go, and the anim just clears `mManager` when it finishes. An item that is hidden and then shown again before the wait ends holds things up again, which is fine. A hidden item resumes scaling whenever it is shown. I also make `Exit` return early when the state is already `Exit`, so the first exit keeps its `mDestroyAfterExit` and finishes. The do/while still yields at least once, so completion stays in a later frame, and I update the class summary to say that a hidden item holds up neither and that a second Exit is ignored.

Tests should add entry and exit anims to every button of the main menu and check that it reaches `Settled` and that a tap works. They should also tap Back on an animated selection pop-up just before its own close finishes and check that it is destroyed.